The impedance module cannot tell a protocol the tester stopped from one that ran to its end, or from a module with nothing loaded. Every state collapses to idle. For example, in a reflex growth protocol with two stimuli, pressing Start again while the first stimulus is measured should stop the run. Today nothing records that it was stopped rather than finished. After a stop, the module and the running test should read as stopped, the next stimulus must not be measured, and no protocol-ended notice should go out. A later full run should end as tested and measure every stimulus. The screen and the rest of the suite need to act on these states.

Right now `TitanTestState` folds almost every name onto two numbers. `Stopped`, `Ready`, `NotTested`, `NONE`, `Undefined` and `STOP` all equal `Idle`, and `Test` and `ActualTestRunning` equal `Running`. The logic writes `Idle` in several places: in `StopAllTests`, when `RunNextTest` finds the run queue empty, at the end of the last sub-test in `EndOfSubTest`, on connection loss, and when manual control stops. So "stopped by the tester", "run finished" and "nothing loaded" are one value. The screen probably cannot decide from it whether to offer its menus and protocol list.

I will give the enum distinct numbers for `Ready`, `Stopped`, `Test`, `ActualTestRunning` and `STOP_PLAY`. The stop-like aliases will share `Stopped`, and `MANUAL_TEST` stays on `ManualControl`. Adding a separate flag next to the state is the other option the code suggests, but the enum already carries these names, and callers probably compare against them.

With distinct values, every write needs a fresh look:
- Loading a protocol or session sets `Ready`.
- `StopAllTests` sets `Stopped` only if the state was `Running` or `ManualControl`, so stopping an already idle or ready module does not relabel it.
- A stopped manual test and a lost connection become `Stopped`.
- A run that finishes while `Running` becomes `Test` and still raises `ProtocolEndedEvent`.
- `RunNextTest` stops writing `Idle` when the queue is empty.

The subtle edge is `EndOfSubTest`. It ignores late calls today by checking for `Idle`. Once a stop leaves `Stopped`, that check would let a sub-test end that arrives after the stop dequeue the next stimulus. So the guard must accept only `Running` or `ManualControl`. Other readers of the aliased names across the suite still need a look, because a comparison that used to match `Idle` may now miss.

The test I am writing pins this down on a reflex growth protocol with 1 kHz and 2 kHz ipsi stimuli, right ear. It starts the protocol and waits with `SpinWait.SpinUntil`, up to 30 seconds, until row 0 has result points. Then it presses Start again and checks four things:
- the logic reads `Stopped`,
- test 0 reads `Stopped`,
- row 1 has no points,
- `ProtocolEndedEvent` has not fired.

After that, a full `Run` must leave the logic in `Test`, test 0 back in `Idle`, and row 1 measured. The event handler is removed in a `finally` block so it does not leak into other tests.